The game no longer builds since the move to the newer XNA graphics API and the reworked game-mode naming. The gameplay logic still refers to a transparent-white colour the framework no longer offers, to capitalised game-mode names that are now lowercase, and to `Color` through its old graphics namespace. I want it to compile again with unchanged behaviour. Ball-case bricks must still hold a ball, the high-score table must still be chosen from difficulty and mode, and a hit white brick must still turn silver.

Three spots here break. When a round starts, the code finds ball-case bricks by comparing each cell with `GameObjects.BlockValue(Color.TransparentWhite)`, and that colour no longer exists. The high-score selector compares `GameObjects.gameMode` with `GameMode.Arcade`, but the enum members are now lowercase; the new gameplay screen already switches on `GameMode.arcade`, `coOp`, `custom` and `customCoOp`. The brick-hit code writes `Microsoft.Xna.Framework.Graphics.Color.White`, and `Color` has probably moved out of the graphics namespace.

I won't swap in `Color.Transparent` or another literal. The editor also tests for the ball case and now compares against `GameObjects.ballCaseColor`, so I use that same shared value here. That keeps the editor preview, saved boards and gameplay on one definition. The risk is stored data. `BlockValue(ballCaseColor)` has to give the same block value that ball-case bricks were saved with, or existing custom boards will silently lose their encased balls; I still need to check how `BlockValue` and `BlockColor` map it. The other two fixes are plain renames: `GameMode.arcade` and the unqualified `Color.White`. A test should load a board containing a ball-case brick and check that an encased ball is created. It should check the arcade-versus-custom high-score mode for Easy, Normal and Hard, and that a hit on a white brick leaves it silver.